The MercadoLibre order-processing code has accumulated noise that makes it harder to read and review. Every REST client is built with a string of meaningless trailing null arguments. Several model objects are created only to be overwritten on the next line. Values that are already strings or numbers get converted to text and then parsed back. There is a stray double semicolon, and one response variable has an unclear name. I want this tidied so the HTTP calls and data handling read plainly. Nothing the service sends to MercadoLibre or returns to its callers should change.

Every MercadoLibre call in this class builds its client as a new RestClient with the URL followed by three explicit nulls. This happens in the main notification handler for the order, pack, shipment cost and per-order lookups, in getOrderShipmentAsync for shipments and labels, in the free-shipping cost lookup, and in the item and brand lookups. Those nulls almost certainly just fill the optional configuration parameters with their default values. Spelling them out tells the reader nothing and ties each call to one particular constructor shape. I'll pass only the URL and rely on the defaults. I still need to confirm against the RestSharp version in use that the single-argument form resolves to the same constructor with the same defaults, so the clients behave identically.

In getOrderShipmentAsync, shipInfo is initialised to a fresh ShipmentsML that is never read. The real value comes later from JsonSerializer.Deserialize, after the early-return branches that add "-" to listEnvio. The free-shipping cost method does the same with costoVenta. I'll declare each variable at the point of deserialisation instead. Both are used only inside the blocks where they're assigned, so moving the declarations doesn't change scope for any later code. I should still check that nothing further down either method refers to them.

Two conversions round-trip for no reason. shipInfo.LogisticType is compared to null and then ToString() is called on it. If LogisticType is a string, which its use as a plain "-" alternative suggests, the call does nothing and the value can be added directly. The cost lookup does double.Parse(costoVenta.Coverage.AllCountry.ListCost.ToString()). If ListCost is already a double, that detour through culture-dependent formatting adds nothing and could lose precision on some runtimes. I'll assign it straight to costoEnvio, but first I have to check the model types. If ListCost is a decimal or a nullable, the direct assignment won't compile or will need an explicit conversion.

The smaller items are cosmetic. The catch block has a double semicolon after Console.WriteLine. The label fetch names its result responses, which sits awkwardly next to the outer response variable. Renaming it labelResponse makes it clear that this is the label availability check that comes before the download. The comments stay as they are, including the ones noting that the download repeats the request and that the reused request carries duplicate headers. Those behaviours are out of scope here.

Edge cases are mostly about keeping what already happens. A null LogisticType must still produce "-" at that index of listEnvio. A null Coverage must still give a cost of 0. A response that fails to deserialise should still land in the same catch blocks. The shared request object with the seller's bearer token keeps being reused across the clients in the notification handler, and removing the constructor arguments doesn't touch it.

A test should confirm that getOrderShipmentAsync returns the same list for a shipment with a logistic type, for one without, and for the early "-" path. It should also confirm that the free-shipping cost method returns the numeric ListCost unchanged and 0 when Coverage is null. Ideally a stubbed HTTP layer would check that each client still targets the same URL.